Each UI test class carries its own copy of the same plumbing. Every one has a reflection getter for designer fields, a way to call private handlers, and a sample-file path builder. Several also have a timer that answers Mono message boxes and file dialogs. The copies have drifted: different binding flags, different signatures, different ways of answering dialogs. A fix to one copy never reaches the others. I want one shared set of test helpers that every test class uses, with the main-window tests moved onto it. Their assertions and behaviour should stay exactly as they are.

The main-window test class defines three helpers of its own. Get<T> reads a field through reflection with instance, non-public and public flags. Sample builds a path under Data/mainform beside the test assembly. Dialogs is a nested IDisposable that runs a 50 ms timer over the open modal forms. For a message box it records msgbox_text and clicks the button named by Answer. For a file dialog it records InitialDirectory plus "|", then either cancels or types FileToOpen and presses Open. For any other dialog it records the caption and closes it. The cut-points tests and the component-library tests have their own versions of the same ideas, with a different Get, a Click that passes a different sender, and a queue-driven Answer. That duplication is what I want gone.

I'm putting everything in one internal static class, TestHelpers, and bringing it in with using static. The call sites then read almost the same as before: Get<ToolStripMenuItem>(form, "fileMenu") doesn't change at all. I considered a shared base class for the tests, but the classes already differ in their constructors and Dispose, so a base would pin down lifetimes I don't want to couple. Static helpers don't.

Sample has to serve several data folders, so it takes the area as a first argument. In this file every call becomes Sample("mainform", …). That includes OpenRecent, the recent-list assertions, the cleanButton test's App_Backup checks and its expected InitialDirectory, and the App_Backup2 check. The paths come out identical to what the local helper produced, so the ini values and dialog texts compared against them are unchanged.

The Dialogs watcher moves out of this file, and the tests here still use its Seen list and its FileToOpen field. The shared type must keep both, along with Answer, and it must keep the old behaviour. It has to record a file dialog's initial directory with a trailing "|", type the file name into the combo box nearest the "File name:" label, and close leftover dialogs. Otherwise the cleanButton test, which expects exactly one Seen entry, will change meaning. I still need to check that the shared version matches on each of those points.

The scroll-bar test calls ScrollBar.OnScroll by reflection on typeof(ScrollBar). The shared Invoke looks the method up on target.GetType(), which here is VScrollBar, using instance, non-public and public flags. A protected inherited method should still resolve from the derived type. OnScroll has one overload, so there's no ambiguity. With the scroll-bar change done, this file no longer needs System.Reflection or System.Collections.Generic, and those usings can go. The other test files change the same way. The library tests used to pass the form as sender to their handlers, and the shared Click passes null. That only works if no handler reads its sender, which I should confirm handler by handler.

No new behaviour gets tested. The existing tests have to pass unchanged and stand as the check. The main points are that the recent-file dropdown texts equal the Sample paths, that the clean flow sees exactly one file dialog rooted at the DHA folder and rewrites App_Backup in the expected order, and that the scroll bar still drives Percentage to 40 and sets the row heights.